In co-op games where the `co-op.allowInputSpectating` setting is on, a partner's cursor never shows up on the host's screen. The host should see one cursor for each connected partner, labelled with that partner's team name (for example "Team 2"). That way players can follow what their teammate is pointing at.

The spectating installer builds a pool from `_entryPrefab`, deactivates the prefab, injects the pool into `InputSpectatingViewBehavior`, and binds that behaviour's interfaces non-lazily. The view side seems wired up. What goes wrong is probably the handling of incoming cursor updates. The `InputSpectating` service that should receive the partner's `InputSpectatingUpdate` messages (id 0x50) does not appear to be bound in this container. If so, nothing creates entries, or the behaviour cannot resolve it. My plan is to bind `InputSpectating` to its interfaces and itself as a singleton in the same installer. Binding self as well as interfaces lets the view behaviour and any consumers share one instance. I still need to check what it implements and whether anything else binds it, so there is no duplicate binding.

The test should cover the whole path. It enables the config flag, loads "Adventure", connects a partner on slot 1, and sends one update from that partner to the host. After one frame, exactly one `InputSpectatingViewEntry` should exist. Its `_textMesh` text should be "Team 2", which pins down that the label maps slot 1 to the team's display name.